Several forms (the supplier form, the client form, the product master, the SAR/CAI registration form) each carry their own private helper that opens a connection, binds @p0, @p1 … parameters and fills a DataTable. The copies are identical apart from their names, so any fix to how queries run, or to which connection they use, has to be repeated in every form and can drift. I want these forms to run their queries through the data layer's common entry point. Behaviour must stay the same: lookups, inserts that return the new ID, and updates.

Today this supplier form defines a private Consulta(Texto, ParamArray Valores()) that creates a SqlConnection from _SQL.OldDataConnect and wraps it in a SqlDataAdapter. It adds each value as "@p" & i with AddWithValue, fills a DataTable and returns it. Every database touch in the form goes through it: loading the supplier by ID, listing its CAI rows in VerCAI, the duplicate-code check, the insert, and the update. The same function, byte for byte, also lives in AddClient and View_Product, and as Datos, with its text parameter named Sql, in Add_InformationCai. That is the need: four copies of one routine, each bound directly to the old connection string and to System.Data.SqlClient.

I will replace each call here with _SQL.Conect.Consultar, passing the same SQL text and arguments, and delete the private Consulta. Once it is gone nothing in the form uses SqlClient types, so the Imports System.Data.SqlClient line goes too. I am not keeping a thin local wrapper that forwards to the shared method. That would leave a per-form name for no benefit and invite the copies to diverge again. The forms already hold _SQL and already call _SQL.Conect.SQLDlookup, so calling through Conect matches how they use the data layer elsewhere.

The substitution is only safe if Consultar keeps the contract the private helper had. It must take a ParamArray of Object, name the parameters @p0 upward in order, and return a DataTable even when the batch only updates. It must also run multi-statement batches and surface the result set of the trailing Select. I still need to look at Consultar and confirm all of that, and confirm which connection string it uses. The old helper explicitly used OldDataConnect. If Conect points at a different database, the supplier and CAI tables have to be reachable there.

Several call shapes need care. The save path passes the Datos array directly. A VB ParamArray accepts an Object() as the whole array, so @p0 through @p8 bind as before, and the update's where ID=@p8 still lines up with _iDProveedor in the last slot. The insert batch ends with Select ID from Provider where Code_Provider=@p0, and CInt(...Rows(0)(0)) depends on that select being the table returned. The duplicate check uses ID<>@p1 with _iDProveedor, which is 0 for a new supplier. In the other forms, View_Product calls with no parameters at all for the provider list, and AddClient builds its array with Concat and ToArray, so an empty ParamArray and computed arrays must both work.

Beyond this file, the same swap is needed in AddClient, View_Product and Add_InformationCai. Each loses its private helper and the SqlClient import. In Add_InformationCai the helper is called Datos, so every Datos( call there becomes Consultar. I should also search the project for any other form still carrying its own copy, and for uses of OldDataConnect that only existed to feed these helpers.

A test should pin down the visible behaviour of this form. Opening with _ISViewProvider = 1 should fill the fields and the CAI grid, with its first column hidden. Saving a new supplier with a fresh code should set _iDProveedor to the inserted row's ID. Saving with a code another supplier already has should show the duplicate message and write nothing. Saving an existing supplier should update the row matched by ID. Parameter ordering is the likeliest thing to break, so the update test should check each column lands in the right field.